The incident report pages, including Prevent Occurrence, check discipline permissions against the older edit/view/add vocabulary. This no longer lines up with the create/read/update/delete permission model the rest of the framework uses. Edit and view rights for Prevent Occurrence should come from that same model as the other incident report sections. Otherwise users may be shown or denied editing and attachment viewing inconsistently.

Right now `GetPermission` sets `AllowEdit` by asking `InitialIncidentLog.GetDesciplinePermission` for `PermissionType.Edit` on `Disciplines.PreventOccurrence`. The upload/attachment builder further down computes `lView` from `PermissionType.View`. Delete already uses `PermissionType.Delete`. The permission vocabulary is moving to CRUD names, so edit should map to `Update` and view to `Read`. Delete keeps its name. The discipline argument and `IncidentLog_AccessType` stay as they are, so only the requested kind changes. I'm swapping the enum member at each call site rather than adding an alias or translating inside `GetDesciplinePermission`. Keeping two names for one permission would let the old vocabulary linger.

The same substitution has to happen in every incident report page: IncidentCorrection, DocSector, SI, RootCause, TeamRecognition, the CorrectiveAction pages, and RootCauseValidation. RootCauseValidation also asks for `Add`, and that becomes `Create`. Any remaining uses of `Edit`, `View` or `Add` across the project still need a search. A test should confirm that a user with only update rights on Prevent Occurrence gets `AllowEdit` true, and one with only read rights gets `lView` true.